Backing up a device over FTP counts its files first so the progress can be shown. Some FTP servers include the "." and ".." folder entries in their directory listings, and the count treats them as real subfolders. It keeps going back into the same folder or its parent, so the total is far too high, or the count never finishes until the server refuses a change of directory. The backup's count should skip those two entries, as the download already does, so the total matches the files that actually get fetched.

prvRemoteGetFileCount walks a remote directory. For each listed item it takes item.Name and asks prvCheckRemoteDirectory whether sRemoteDir + "/" + sName can be entered. If it can, it calls itself on that path. Nothing filters the names first. When a server lists "." and "..", the check changes into "/hd/scenario/." or "/hd/scenario/..". Both succeed because they are real directories. The recursion then lists the same folder, or its parent, again and again. Every pass adds the same regular files to m_nTotalCount. On a well-behaved server this never shows, because those entries are not returned. Against a server that does return them, the count loops until something outside the code stops it.

The download side already passes over these two names, probably through prvIsLocalEntryName. It is cleanest for the count to use the same test. Then the count and the transfer agree on which entries are real. I put the name test in front of prvCheckRemoteDirectory in the same condition. That way the skipped entries also cost no CWD round trip. I could instead compare against "." and ".." inline, or strip them from the listing before the loop. But an inline comparison would duplicate a rule that lives elsewhere, and the two could drift apart. Filtering the listing would mean touching how the listing is fetched, and other callers may rely on that. Regular files and genuine subfolders take the same path as before.

Edge cases: a server may list only one of the two entries, or list them in some other order. Since the check is per name, both cases are handled. A subfolder whose name merely starts with a dot should still be counted. That depends on prvIsLocalEntryName matching the exact names rather than a prefix, which I should confirm when I reuse it.

For the test I want a small loopback FTP server. It answers USER, PASS, PASV and LIST. For every LIST it returns "." and "..", plus one plain file, project.lst. To keep a regression from hanging the test run, CWD returns 250 only while fewer than 20 listings have been served, and 550 after that, so a looping count is cut off. The test connects an FtpClient in passive mode and creates a ProgressFrm. It invokes the private prvRemoteGetFileCount through reflection on "/hd/scenario". Then it asserts that m_nTotalCount is exactly 1. With the old behaviour, the file would be counted once per repeated listing, so the value would be well above 1. The server thread is a background thread, and the finally block disconnects and stops the listener, so a failure leaves nothing running. The debug view is initialised first in case the FTP code logs through it.

Nothing else should need to change. I should still look at whether other recursive remote walks, such as a delete, have the same gap.